In the drag-and-drop handlers of Interactable, the component fetched from the other object is held in a local named `other2`, which says nothing about what it holds. Similar unclear local names appear elsewhere in the UI scripts. Readable names are wanted so the drag/drop event flow is easier to follow, with no change in behaviour.

Both `OnDragOver` and `OnDrop` return early when `_dragDropEnabled` is false. Otherwise they call `GetComponent<Interactable>()` on the incoming GameObject, store the result in `other2`, and raise `FireDropPotential` or `FireDropped` on that component's handlers. The component is passed first and `this` second. The name `other2` reads like a second GameObject, which makes the argument order (drag object, then drop target) harder to see. I'm renaming it to `otherInteractable` in both methods and updating the comments that mention it. This is purely a rename. Each call still targets the other object's handlers with the same arguments, and a missing Interactable still leaves the local null, so the call still throws, exactly as the comment warns. I'm not adding a null guard here, because that would change behaviour and belongs in a separate decision.

The same cleanup applies elsewhere. `_campaign` in GameUIResultDialog is a local with a field-style underscore, so it becomes `campaign`. `newScreen` in MenuPickMission actually holds a list item, so it becomes `newListItem`. Each rename has to cover every use within its method. Compiling is the main check, and a quick drag/drop and mission-list smoke test should show that events still fire unchanged.